The FormOrderDetail partial-class files and several related forms carry many `using` directives for namespaces they never reference. Examples are the order-detail sub-forms (Kit, Sales, Transport and others), report namespaces and extra web references. The clutter hides each file's real dependencies and produces analyzer warnings. Trim each file's imports to what it actually uses, with no change in behavior.

This file of the FormOrderDetail partial class in QuaraZo.NetHirePro.Forms.Orders.OrderDetail imports a long list of namespaces. These include WebReferenceConstants, WebReferenceReports, the Kit, JobReport, Operator, Sales, Service, Transport and Item sub-forms, Globals.Constants, Globals.Utils, Utils, Websites and Projects.ProjectSheet. Each one still needs checking against the file's body before it goes. The imports probably piled up as code moved between partial files, which would leave many directives stale. I'll keep Syncfusion Grid, DevComponents.DotNetBar, WebReferenceLogon and WebReferenceNetHire, because the code still uses types from those.

I'm removing directives rather than adding global usings or suppressing the warning, because the goal is honest per-file dependencies. The main risk is extension methods or attribute types that arrive silently through a namespace. So the real check is that the whole project still builds, the other partial files and related forms included, since I'm trimming their imports the same way. A name that becomes ambiguous or unresolved only shows up at compile time. Beyond a clean build with no new warnings, there is no runtime behavior to pin down.